The nature-scattering code that places rocks, bushes and trees uses misleading local names. Each pack entry's second value is called "near", but it is probably the distant-view variant that _nature.Add uses. In the rock branch the source asset is also called "keyStand", which has nothing to do with rocks. Anyone reading or tuning this code is likely to mix up the near and far representations. Please rename these locals so they match their meaning across all three branches, with no change to what gets placed or how it renders.

Today the scattering loop pulls a pair out of one of the pack lists in three places: rocks, bushPacks, and pinePacks or treePacks. It deconstructs each pair into a source asset and a second value named near, then hands both to _nature.Add with a matrix. In the rock branch the source is named keyStand, probably a leftover from copying similar code for some other prop. The maths around these values is fine: Fit with grow: true, the downward offset of 0.15 of the bounds height, the bush scale clamp between 0.8 and 2.5, and the tree scale clamp between 0.35 and 1.6. Only the names are misleading.

The second element is what _nature.Add takes for the distant representation, so near reads as the opposite of what it is. I still need to check the signature of _nature.Add and how the pack lists are built, to confirm that the parameter in that position is the far one. I'll rename near to far in all three branches and keyStand to rock, so the rock branch matches srcBush and srcTree. I could rename the tuple fields where the pack lists are declared instead, but the deconstruction sites are where the wrong word shows up, and changing only these locals keeps the edit small and leaves the list types alone.

Edge cases are few because this is a rename inside a local scope. The new local rock must not shadow or clash with any other rock identifier in the enclosing method. I need to check that, along with rockCount and the stone array used in the fallback sphere branch. The fallback paths for an empty rocks list or empty tree packs stay as they are. The counters rockCount, bushCount and trees keep indexing the lists exactly as before.

Nothing else should need to change. A test should show that behaviour is identical: with a fixed rng seed, the set of meshes, far variants and matrices passed to _nature.Add should match the current output item for item for rocks, bushes and trees.